The card flip script's Update is hard to read. It declares a pile of locals at the top, such as yValue, currentPos, noXRotation, currentRot2, yValue2 and currentPos2. Each of its small transform writes goes through chained assignments into temporaries that are never read again. The hit test also wraps `hit.collider` and `transform` in needless parentheses. I want the rise-to-y=1 step, the tap check and the end-of-flip reset written plainly, each with locals declared where they are used. Behaviour must not change in any way. This matters because the next person to touch the card animation should be able to see what it does at a glance.

Right now Update declares ten locals up front. In the rising branch it computes yValue, copies transform.position into currentPos, and assigns the new y through a throwaway yValue3. It then writes the position back through a throwaway updatePos. The flipIsOver block does the same three times over for rotation x, y and z, using noXRotation, noYRotation and noZRotation (all 0), currentRot, currentRot2 and currentRot3, plus unused xValue, yRotValue, zValue and updateRot temporaries. It then sets position y to 1 through yValue2 and currentPos2. None of the chained temporaries is ever read. They only hide what the code does.

I'll collapse each write into copy, modify, assign, and scope the locals inside their blocks. The rise becomes: take transform.position, set y to the old y plus 2*Time.deltaTime, and assign it back. The end-of-flip reset reuses one Quaternion currentRot and one Vector3 currentPos. I could merge the three rotation writes into a single read-modify-write, or set Quaternion.identity. But zeroing x, y and z one at a time leaves w untouched, and each assignment goes through transform.rotation, which may re-normalise the quaternion. To be sure the result stays bit-for-bit the same, I keep three separate writes and re-read transform.rotation before each one. For the hit test I compare hit.collider.gameObject with gameObject. That is the same object as transform.gameObject, so the check is unchanged.

The integer constants become literal zeros and a literal 1, assigned to float fields. The implicit conversion is the same as before. The condition `!(transform.position.y >= 1) && canMove` stays exactly as written, including its negated form, so a NaN or boundary value behaves as it does today. The card can still overshoot 1 by one frame's step before the rise stops. That is existing behaviour, and this cleanup is not the place to change it. The scale, the flipIsOver reset and the ShowGiftEffect call stay as they are.

The same tidy-up is going through the sibling scripts. bonusWordsScript, blockageLaserScript and blockageScript get the same pattern treatment, and their `goBackHome != atEndOfGame` comparisons become `!goBackHome`. This file has no such flag, so nothing else needs to follow here. A test, or a careful play-mode check, should confirm that the card still rises at 2 units per second and stops at y ≥ 1. It should also confirm that after a flip the rotation's x, y and z components are 0, the position y is exactly 1, and the scale is (1.2, 1.2, 0.5). Finally, a tap that begins on the card should still set hasTouched.